The keep-alive poll sometimes misses a channel change. If the connection is lost or replaced between two polls, for example by a direct open or close, the next poll finds nothing changed. Every change since the last poll should be detected and reported.

Each keep-alive tick reads `ConnectedChannel` into `previousChannel` just before it tries to open the channel. It then compares that value with `ConnectedChannel` after re-arming the one-shot timer, and probably raises a change notification when they differ. That comparison only covers what the tick itself changes. Suppose the channel is lost or replaced between ticks, for example through another `OpenChannel` call or a fault that makes the getter return something else. The tick then captures the already-changed value as "previous", and the difference is never noticed.

I will keep a `lastConnectedChannel` field that stores what the previous tick saw. `previousChannel` then comes from that field, so the baseline spans the whole interval rather than just the attempt. The field is updated after the attempt, before the timer is re-armed. Capturing earlier inside the tick would not help, because the change has already happened by then. The close path clears `connectedChannel`, and it must clear this field too, so a later reconnect counts as a change. A test should replace or drop the channel between ticks and check that the next tick reports the change exactly once.